The condition-rules editor keeps its rule grid in a field named grid_OpcReadWrite, and the grid's event handlers carry the same prefix. The name has nothing to do with condition rules. It looks carried over from some OPC read/write screen, and it misleads anyone reading or debugging the control. Please give the grid and its handlers names that say what they hold, with no change in behaviour. The control's tests reach the grid and the cell-click handler by name through reflection, so they need to follow the new names and keep passing.

The control's one DataGridView is called grid_OpcReadWrite. It lists ConditionRule rows: checked state, display name, class, data type, function and value. It stores each rule in the row's Tag, and it shares those rule objects by reference with _conditionRules. The name says nothing about that purpose. It is unclear why it ended up that way, but it makes every handler and helper that touches the grid read as if it concerned OPC reads and writes. I want it called grid_ConditionRules. The five handlers wired to it also change: Grid_ConditionRules_CellContentClick, _CellMouseDoubleClick, _SelectionChanged, _MouseDown and _Sorted.

This is a pure rename, and nothing about behaviour should move. The grid is used throughout the file: the field declaration, the InitializeComponent block (construction, BeginInit/EndInit, panel_Grid.Controls.Add, all the property assignments, and the event subscriptions), and the logic methods. Those methods are the add, edit, delete and move paths, AddConditionRuleAndRow, UpgradeRow, the load-time ClearSelection calls, and the button handlers that call SetControlStateToRowIsSelected with Rows.Count > 0. I also update the designer's Name string and the comment header, so the runtime control name matches the field.

I could have left the field alone and only added a comment, or wrapped it in a well-named property. A comment leaves the misleading identifier in every line that uses the grid. A property keeps two names for one thing. A plain rename is the honest fix, and a compiler-checked rename across the class catches any reference I miss. I will leave the existing quirks as they are, such as CellContentClick reading the rule from the selected row while writing to e.RowIndex. That code carries comments noting that the two normally match, and a rename is not the place to change semantics.

The real risk is anything that finds these members by string rather than through the compiler. The control's tests use reflection: one helper fetches a field named "grid_OpcReadWrite", and another invokes "Grid_OpcReadWrite_CellContentClick" by name. A field rename would make those silently return null or fail at run time, not at build time. So the test file has to change in step, to "grid_ConditionRules" and "Grid_ConditionRules_CellContentClick". The Name property string changes too. Anything that looks the control up through Controls.Find or by name, if it exists anywhere else, still needs a look. I will search the project for the old string before I finish, including any .resx or designer file that might hold it.

There are no functional edge cases beyond that. The event wiring must point at the renamed methods, or the build breaks, which is the check I want. The sort handler that rebuilds _conditionRules from the row Tags has to stay attached. If it lost its subscription, index-based moves would drift out of step with the list after a header-click sort. Keeping the subscription list intact as I rename covers that.

For testing, the existing scenario is the right guard once its lookups use the new names. It loads a saved config, checks that the first row shows "b" in column 5, adds and edits rules, deletes one, toggles the checkbox through the renamed CellContentClick, and then asserts the resulting order of display names and the condition on the fourth rule. That test passing with the new names shows both that the rename is complete and that behaviour is unchanged.